The example tool's `hl7` job is tested for lab result messages but nothing checks what it does when the target device is an ADT host. When `Examples.exe hl7` runs against an ADT-type host, it should queue an ADT message for that host's GUID. The message should carry the host's MSH parameters, an A08 event and the patient's PID segment. Without a test, a regression in that path would go unnoticed.

The existing test in this class already covers the `hl7` job for a result host, asserting on the MSH, OBR and OBX lines in the run's output. An ADT host is a different device type (11) with its own host row and hostparameters. I expect the job to branch on it and emit an ADT message instead of results, but nothing pins that down today. I want a test that seeds a device 12 named ADT with a known GUID. It gets a host row with `host_auto` set to 1, and hostparameters giving the encoding characters, the sending app and facility xLab/LAB, the receiving app and facility HIS/CLINIC, and test flag P. Then it runs `hl7 A100 12` against the test database.

The assertions should check three things. The output announces "xwmADT New to" followed by the device GUID, which confirms routing to the right host. The MSH segment uses the configured field values, with a 14-digit timestamp and message type ADT^A08. The PID segment carries the patient identifiers E1/M1 and the name Doe^Jo, which probably come from the existing fixture data for accession A100. The encoding string needs careful escaping in the SQL literal, and again in the regex for the MSH line, so that `^~\&` matches literally. I follow the timestamp with a loose `.*` so that any fields between it and the message type do not make the test fragile. The exit code assertion includes the full run result so that failures are readable.